In the field settings form of the tab admin, both profile browsers have a Calendar Push button. Today the button in the view-profile browser and the one in the rule-profile browser do nothing, so an administrator cannot set up calendar push for a date field from that form. The rule browser's lookup category column also has no categories to choose from. Pressing Calendar Push should open the calendar push editor for the field in the chosen profile. Non-date fields should get the usual refusal message. The category column should list every lookup category, with a blank entry first so a field's category can be left unset.

When the details form is built, the view-profile browser and the rule-profile browser each get their column data and an OnSaveAll handler that points to SaveColumnConfig. Nothing subscribes to their EditCalendarPush event, so the buttons raise it and nobody listens. The rule browser's LookupCategories is never set either. Its LookupCategoryColumn combo therefore has no data source to show or select from. The browsers expose these hooks, but this form, which owns the program and module context, never connects them.

I'll subscribe to EditCalendarPush on each browser with a small handler. Each handler hands off to ViewConfigCalendarPushManager or RuleConfigCalendarPushManager, built with program and module, and calls Configure(sender, e). One handler that checks the sender type would also work. Separate handlers keep the view and rule paths clear, and each manager probably owns the date-type check and the "only available for Date Type fields" message, so I don't repeat that here. For categories I'll load all lookup code categories through DataFactory. I'll create an empty LookupCodeCategory whose LookupCodeCategory_ID is NullableInt32.Null and whose CategoryName is empty, and insert it at index 0. Without a null entry the combo can't represent a field with no category. It would also probably complain about a stored null value. LookupCategories has to be set before Data so the combo's source exists when rows bind.

Tests should open a date field such as openDate on a Matters-style tab, press each browser's CalendarPushButton, and check that the editor opens once for the view and once for the rule, in that order, for that column. A dialog driver that records the docklet's profile column and closes the editor covers this. For a lookup field such as matterType_cd, the category list should start with "" and contain "Matter Type". Pressing Calendar Push there should give exactly one message saying the feature is only for Date Type fields.